The test for deleting a module from an occupied roof covers too little. It currently places only two modules on a roof borrowed from the chimney shading test, then deletes one. That does not resemble a real roof full of modules. The test should instead build its own roof: a mono-pitch roof of 9 m by 6 m, covered by a field of four by two modules. It should then delete one selected module with the same path the Delete key uses, and confirm that the step completes, seven modules remain and none stay marked.

Right now the test borrows `VerschattungTest.MitKaminDach`, which hands it a main window and a drawing page for a roof with a chimney. On that roof it calls `AddModulAb` at `Origin_cm` with two columns and one row, asserts two modules, sets the roof data's `Modul`, selects the first module, calls `DeleteAllSelectedModule` and expects one module left. That checks the status line ordering in principle, but only on a tiny two-module arrangement. It also depends on the chimney fixture's geometry, which is unrelated to deletion.

I want the test to stand on its own and describe a plain roof that carries a real field. I'll set up the program myself, following the pattern the fixture probably uses internally: a `Programmstart`, a fresh `Projekt` with an empty `Standort`, and a `FrmMain` assigned to `g_dlgMain`, initialised, sized to 1260 by 990 and shown. Through the `PVGenerator` user control I pick `rbpPultdach` and set length 9 and width 6. Then I switch to `FrmDach` and pump `DoEvents`, so that the drawing page exists before I cast `AktivesModul` to `UserDachZeichnung`. Wrapping both the start object and the window in `Using` blocks keeps disposal deterministic, which the callback fixture handled before. I'm keeping `MitKaminDach` unchanged because the shading tests still need the chimney.

For placement I call `AddModulAb(0, 600, 4, 2, True)` with the shorter overload. I drop the old count assertion after adding, because whether all eight fit depends on the roof layout. The final assertion of seven implicitly requires eight to have been placed. If fewer fit, the test fails there, which is acceptable but gives a less direct message. The coordinates 0 and 600 probably mean the lower left corner in centimetres on a 6 m roof. That needs a check against how `AddModulAb` interprets its origin, since the old call used `Origin_cm`.

The test should pin down three things. Deleting one selected module out of a field of eight leaves exactly seven. `AnzahlMakierterModule` drops to zero. And the call returns at all, because the status line listing the roof's module has a member name that throws, and that update must only run after the deletion step. The doc comment needs rewriting to describe the 9 m by 6 m mono-pitch roof with its four by two field, and `System.Drawing` has to be imported for `Size`.